On the level-end screen, tapping Remove Ads (or Auto Repair) or Restore Purchases greys out all the store buttons, but no store request is made. Nothing ever turns the buttons back on, so the player is stuck. Taps should reach the store. A failed or cancelled purchase, or a finished restore, should give the buttons back. A successful Remove Ads purchase should take effect and show the confirmation screen.

Right now the RemoveAds, auto-repair and RestorePurchase paths in LevelEnd each disable CloseAR, RestorePurchasesAR, GetAR, btnCloseLoveUs, RestorePurchases and RemoveAdsButton, and then stop. Nothing calls StoreKitManager. LevelEnd also never subscribes to its events, and the failed and cancelled handlers are empty. So there is no path that re-enables the buttons. The fix is to call purchaseProduct with the iPad or phone product id, and restoreCompletedTransactions for restore. I'll set a restoring flag so the restore callbacks know their context. The subscriptions go next to the other setup work, and matching unsubscriptions go in OnDisable, so a torn-down screen doesn't keep receiving store callbacks.

The failed handler re-enables all six buttons, and cancelled simply reuses it, since the user-facing outcome is the same. On success I hand the receipt and product id to the existing ValidateReceipt coroutine rather than granting anything in the callback. The restore failed/finished handlers also need to end with the buttons enabled, and I still need to check that they do. The tests pin several things. A failed Remove Ads purchase leaves IsRemoveAdsPurchased false and all buttons enabled. ReceiptValidatedFor then marks the purchase and brings PurchaseOKScreen to y 0, and PurchaseOK moves it to y 8. A restore also ends with the buttons enabled.